The settings screen in the test host carries an extra, made-up account button beside the real Facebook and Google+ buttons. The Facebook button itself should open the panel that links the account, and the tests should use that real button. Then they check what players actually click.

Right now the host builds a separate UIAccountBtn under UISetting. It has its own two m_State children, a UIButton and an m_ActivatePanel that holds a UIAccountControl. The host config also lists UIAccountBtn as a child type of UISetting. The test reaches that button through World.Find<UIAccountBtn>(). I want to drop the made-up button and configure "UISetting/Account_Facebook" directly: its m_ActionType becomes ACTION, and its m_ActivatePanel gets a UIActiver and a UIAccountControl. Google+'s button keeps only its m_Type and still links at once.

After that there are two UIAccountBtn objects under the settings screen. World.Find<UIAccountBtn>() becomes ambiguous and could return Google+'s. I can't yet be sure which one it returns. So the test looks the button up by name with GameObject.Find("Account_Facebook") instead of by type. Filtering by m_Type would also work, but the name says plainly which button is meant. The test still uses World.Find<UIAccountControl>(), which probably stays unique because only Facebook's button has a panel. The test should pin this down: clicking Facebook's login, running frames, then OnConnect with an account owned by another player opens the message box. The other test that links Facebook directly now also needs to run frames and call OnConnect on the panel.